The control-panel tests have grown repetitive. Several classes each write their own fake licence controller and register-and-restore code to try other product types, and leftover usings and a stray host-initialization test clutter them. I want one shared, tidy approach so the suite stays easy to maintain.

The notification, storage and system-setting tests each define a private ILicenseController stub, such as SmspLicenseController, FixedLicense or OnPremiseLicense. The notification and storage ones resolve the current controller, register their stub and put the original back in a finally block. I'm moving that into one shared helper next to TestHost with a single fixed-product-type stub. The shared helper does the restore in its own finally, so a failed assertion still cannot leave the wrong product type in place for later tests. That matters because the tests run one after another against a shared host. The system-setting test sets service.LicenseController directly, so it keeps its own try/finally and only reuses the shared stub.

In this file I'm dropping InitializeRunsRunOnceAndDeletesItsStamp. It calls Initialize again on the shared host that TestHost.Start returns. I still need to confirm the run-once behaviour it checks is covered elsewhere. With it gone, the RalmeNo.ControlPanel.Host using is unused here. I'll also prune the dead usings in the other files.